The pointer control design helper keeps a method for applying a pending, view-queued scale inversion inside a caller's transaction, but nothing in the project uses it. Its description of aborting the queued work and flipping the scale is misleading. The queued-inversion property's documentation also omits when the inversion actually writes the model. The helper should carry only live code and state that behaviour accurately.

Today `TryToInvertScale` checks whether `InvertScaleDispatcher` is still `Pending`. If it is, it aborts the operation, clears the property, calls the abstract `InvertScale` on the model and returns true. Otherwise it returns false. The method rests on an assumption its own comment states: the queued value differed from the model's when it was queued, so inverting reproduces it. That only holds if nothing touched the model's scale in between. Because the method toggles rather than sets a value, a stale call could flip the scale the wrong way. I see no caller for it. I still need to confirm that with a project-wide search, and a build without it will settle the question. Dead code with a fragile contract is better deleted than kept for some hypothetical future caller.

Once it is gone, `InvertScaleDispatcher` is only read by whatever queues and runs the operation. Its summary should say that the queued inversion writes the model only if the monitor still allows it when the operation runs. I believe that is how the queuing code behaves, but I should re-read it to be sure. `InvertScale` stays as the abstract hook. Any tests that call the removed method have to go. A worthwhile test checks that a queued inversion leaves the model untouched when the monitor no longer allows the write at the time the operation executes.